Creating and deleting the password file are currently empty stubs. Database steps that run the PostgreSQL command-line tools as the DB user therefore have no stored credentials to use. The file should be written in libpq's pgpass format under the user's home and removed afterwards.

CreatePasswordFile and DeletePasswordFile are empty today. So nothing gives psql or the other client tools the password, and they have nothing to authenticate with. libpq reads pgpass.conf from a postgresql folder under the user's profile. I'll build that path from UserHomePath, make sure the folder exists, and write one line: host, port, database, user and password joined with colons. The format needs backslashes and colons escaped, and backslashes must be escaped first so the colon escapes aren't doubled. The test password contains a quote and an @, and neither needs escaping here. When UserHomePath is empty, both methods do nothing instead of writing into a relative path.

Deletion removes the file only if it exists, so a repeat call or a skipped create doesn't throw. Writing the file overwrites any existing pgpass.conf. It's probably worth checking whether the profile could already hold one we shouldn't clobber. Tests should check the escaped line after create and that the file is gone after delete.